The rename tool lets a user tick both name-format checkboxes ("RFC Folio Fecha" and "RFC_Folio_UUID") together. When both are ticked, the first format silently wins, whatever the user picked last. The two formats should be mutually exclusive: ticking one should clear the other. That way the format the user chose last is the one applied, and the screen never shows a contradictory choice.

Right now the run handler calls Ejecutar with the RFC_UUID naming when neither chkFormato nor chkFormato2 is checked. Otherwise it takes the other branch, and the existing comment admits that chkFormato takes precedence if both are checked. Nothing in the designer wires either box to a CheckedChanged handler, so both can stay ticked at once. I could add a precedence rule, or swap the pair for radio buttons. But radio buttons can't return to the "neither" state that selects RFC_UUID. Keeping checkboxes and having each one clear the other when it becomes checked preserves all three states, and the last tick wins.

So I'll subscribe chkFormato_CheckedChanged and chkFormato2_CheckedChanged in the designer setup. Each handler should uncheck the other box only when its own box turns on. That avoids clearing on uncheck and a ping-pong between the two events. I'll also update the comment to say at most one box is checked. A test should drive both boxes on, first chkFormato and then chkFormato2, and assert the files get the RFC_Folio_UUID names.